Claiming an achievement records its name in the "saveString" preference in two separate places, once inside the reward loop and again after it. The duplicated bookkeeping is confusing and easy to break when the reward logic changes. A claim should be recorded exactly once, up front, whether or not the name matches a dictionary entry, with the cash reward unchanged.

Right now the claim handler walks `dictionary.Keys`. When the clicked row's `achievementName` label matches a key, it reads "saveString" and appends the key if it isn't already there. After the loop and the `temp` fallback to 150, it reads the label again into `claimedName` and performs the same contains-then-append check a second time. So a matched name is checked twice, and an unmatched name is recorded only by the second block. The end result is the same either way, but the recording is split across two places that must stay in step, and it is tangled into the loop that computes the reward.

I'll read the label once into `claimedName` at the top of the method and do a single contains check and append before the loop. Then I'll drop both the in-loop write and the trailing block. Recording first means the claim is stored before any of the reward work runs, and the loop only has to compute `temp`. The `Total_Cash` update stays as it is. A test should claim a matched and an unmatched achievement and check that each name lands in "saveString" once. It should also check that claiming again adds no duplicate, and that `Total_Cash` rises by the computed amount, or by 150 when `temp` stays zero.